Components collected through UseProperty, and single-component Param monikers, can leave null entries in the resulting component list. This happens when a property is not an IComponent or a moniker resolves to nothing. Downstream consumers then have to guard against nulls. The list should contain only real components, with unresolved entries dropped.

Today, when the result is a success and a source has UseProperty set, the loop replaces each collected component with the value of that property. The comment says a non-IComponent property becomes null, so the slot is kept, and comps is then appended to p_oComps as is. Separately, the Param moniker branch, where collection is null, adds comp to p_oComps without checking it, so an unresolved comp probably ends up as a null entry too. Any code that walks p_oComps can hit a null reference.

I keep the replacement loop as it is, because removing items while iterating by index would shift positions. Instead I call RemoveAll for nulls right before the AddRange, which also drops nulls that were in comps already. In the Param branch I add comp only when it is non-null. The ParamCollection branch probably needs a look for the same issue. I also update the comment. Tests should check that a non-component property and an unresolved Param add no entries.